When a remoted exception fault comes back and has to be rebuilt on this side, the rebuild fails whenever the original exception type cannot be loaded here. It also fails when that type has no constructor taking a message and an inner exception. The caller then gets a different, confusing error instead of the server's message. The rebuild should still produce a usable exception that keeps the original message and inner exception chain.

ConvertToException resolves exceptionFault.AssemblyQualifiedName with Type.GetType and passes the result straight to Activator.CreateInstance with the message and the converted inner exception. If the assembly or type isn't available here, Type.GetType returns null and CreateInstance throws. If the type exists but has no (string, Exception) constructor, CreateInstance throws MissingMethodException. Either way the real fault is lost behind an unrelated error.

I'll convert the inner exception first and guard the creation: skip it when the type is null, and catch only MissingMethodException. In both cases I fall back to a plain Exception carrying the message and the inner exception. I'm deliberately not catching everything, so other construction failures stay visible. The Data dictionary copy afterwards still runs on whatever result we end up with. Tests should cover an unknown type name, a type lacking that constructor, and a normal type, which must still come back as its own type.